Comment and screen opacity ignore the opacity value the user configures. They need to start from that shared setting, so that changing it visibly changes how transparent comments are drawn, including the per-comment and crowd-based reductions applied on top.

In frmMain, getCommentOpacity and getScreenOpacity both seed their local _OPACITY from a bare OPACITY. The configured value lives in clsCommon.OPACITY, which the rest of the drawing code already qualifies, as it does for clsCommon.MSG_SHOW_TIME and clsCommon.commentList. The bare name probably resolves to a different, fixed value, so the user's setting never reaches these calculations. I will qualify both reads as clsCommon.OPACITY rather than copying the setting into a form-level field, because a copy could drift from the shared value whenever the setting changes.

The later adjustments stay as they are: subtracting comment.comment.Length for single-row comments when OPACITY_UP is on, and subtracting screenCommentCnt / 2. Because getCommentOpacity reads comment.rows, the relayout loop also has to compute rows before getCommentSize, not after, so sizing probably sees the current line count. A test should check that both functions start from the configured clsCommon.OPACITY and then apply those same reductions.